Several identifiers in the gaming model and UI are spelled with a Cyrillic "С" that looks like a Latin C. The parameter of SpendResources is one example. Anyone who types the name with a Latin C, for instance in a named argument, gets a confusing compile error. These names should be plain ASCII so they work as people expect.

The interface declares SpendResources with a bool parameter whose name, withoutСhecking, contains a Cyrillic С. A doc comment sits above SpendHardCurrency warning that a named argument typed with a Latin C will not compile. That comment is a workaround for a trap, not documentation. The real fix is to rename the parameter to withoutChecking and delete the warning. I'm keeping the default of false and the parameter order, so positional callers are unaffected. The implementing class probably uses the same mangled name, and any callers that pass it by name need to be updated too. I still need to check those.

The same homoglyph shows up elsewhere, and I'm fixing it there as well. The affected names are the RockfallsСommon class and its uses in RockfallModule, commonСlick in OnSellButtonClicked, and speedСhangePosition in the effects view. Renaming a serialized field could drop saved values. speedChangePosition is a plain private field, not SerializeField, so that risk probably doesn't apply. A useful check would be a scan over the sources that fails on any Cyrillic character inside an identifier.